The roulette results panel can't be checked end to end in the host harness. After a spin, the winning bets never show up as payout rows, because the payout row prefab has no BetTypeText and PayoutText children for the panel's code to find. History entries carry no text. Closing the panel also leaves the number, message, totals and payout list visible. I want the harness to build these objects the way the scene does. A test should then see one "+amount" row per winning bet and the winning number in the history strip, and see the result hidden once the panel is closed.

Today the harness has two tables for prefabs. Prefabs maps a field name (or OwnerType.field) to the components put on the object created for that field. NamedChildren lists the children that code looks up by name, but only for prefabs loaded by resource path. The only use of NamedChildren is in the ResourcePrefabs loop. For each path it walks the parts, reuses a child if Find returns one or else creates it, adds the listed components and fills them at depth 1. Objects made for serialized fields through Prefab(), and components created under an owner, never get named children.

That gap is why the roulette results panel falls short. Its payoutItemPrefab is a serialized field, not a resource. The panel probably looks up "BetTypeText" and "PayoutText" by name on each instance it spawns. In the harness those lookups come back empty, so no payout text is ever written. The history item is simpler. The test reads it with GetComponentInChildren<TextMeshProUGUI>, which a component on the root already satisfies. A plain Prefabs entry for historyItemPrefab is enough there, with no named children.

I could special-case the payout prefab, but the better fix widens NamedChildren. The same lookup should run for any object the harness builds. I'll pull the ResourcePrefabs loop body into one helper, AddNamedChildren. It looks up declaringType.Name + "." + key first and then the bare key, the same order Prefab() already uses for Prefabs. Then payoutItemPrefab can have its two text children as a normal entry. I'll call the helper in three places. The ResourcePrefabs loop passes depth 1, so that path behaves as before. Prefab() calls it at depth + 1. The path that adds a concrete component under a new child calls it at depth + 1 before Fill. In Prefab(), the named children have to be added whether or not a Prefabs entry exists. They also have to come before the components are filled, so any later lookup or child creation finds them by name rather than making duplicates. That is why I compute the Prefabs match into a local first.

Edge cases to check. When declaringType is null, the owner key becomes ".name", which matches nothing, so the bare key still applies. In the resource loop, declaringType may be left over from earlier filling. A key like "Something.Prefabs/LoginStreakPopup" won't match, so the fallback holds. I'll update the doc comment on NamedChildren to describe the wider keying.

Hiding is the other half. The panel toggles resultContainer, which the comment I'll add notes is the thing shown, since its payoutContainer is never shown. For that toggle to hide the result in the harness, the relevant objects must sit under resultContainer in the table of objects placed under a container. Those are winningNumberText, winningNumberBackground, winningNumberImage, resultMessageText, totalPayoutText, netResultText and payoutListContainer. historyContainer stays out of that list, so the history strip stays visible as it does in the scene.

The test should pin down three things after the wheel stops. The PayoutText texts under payoutListContainer must equal "+" plus the payout for each bet with payout above zero, in order. The first text under historyContainer must equal winningNumberDisplay. After clicking closeButton, neither the message nor any payout text may be active in the hierarchy. The existing LoginStreakPopup test should keep passing unchanged, which shows the refactored resource path still works.